Code that reads the rows of a ServerConnectorDataTable goes through a member called `Data`. That name is vague and easy to confuse with other data members. The loaded rows should be reached through a clearer name, `Table`, so callers read plainly. Every consumer, including the design save and reference update in the detail view, has to keep working without any change in behaviour.

In the detail view, the save path opens `designTable` filtered by name and checks `Data.Rows.Count == 0` to decide whether the design is new. It then opens `referenceTable` filtered to other users and, when `Data.Rows.Count > 0`, loops over `Data.Rows` and replaces the copies whose text still equals the old design. The other controls follow the same pattern: the dependent-field loader reads `Data.Rows[0]`, and the attachment loaders test `Rows.Count <= 0` and read `Rows[0]`. I am renaming the accessor to `Table` on the data table class and updating every caller. I am not keeping an alias, because an alias would leave two names for one thing.

The comparisons stay exactly as they are, so no condition changes: `== 0` still means a new design, `> 0` still gates the reference loop, and `<= 0` still skips a link. The compiler should catch any caller I miss, but other projects that use this class still need a look. A test should confirm that saving a new design and a changed one still gives the same stored design and reference copies as before.